Several tuning values in the building and bonus code are hard-coded. The damage bonus is capped at 0.7, the speed bonus at 0.4, projectiles go on layer 20, and the level-objects UI check compares against layer 14. Balancing these means hunting through source files, and the same numbers can drift apart. These values should come from the shared global configuration so designers can tune them in one place. Current behaviour must stay the same by default. While I'm in these files, I also want the redundant casts and throwaway temporaries cleaned up.

Today the damage bonus getter returns Mathf.Clamp(damageBonusPercents, 0, 0.7f), and the speed bonus getter clamps speedBonusPercents to 0..0.4f. The projectile setup calls SetLayer(20), and the bonus press check compares the pressed tk2d item's layer to 14. None of these numbers has a name, so a designer changing a cap has to know where the literal sits. I'll read them from Global.ConfigBase, which is already reachable from these classes, and not add per-class serialized fields. Per-class fields would let two buildings disagree on the cap, and the caps are meant to be game-wide rules. The config defaults need to be 0.7, 0.4, 20 and 14 so nothing changes in play. The comments above the clamps still quote 0..0.7 and 0..0.4; those figures are now only defaults, and the comments should say so or be reworded.

The lower bound of both clamps stays 0, so a negative summed bonus still acts as no bonus. If someone configures a max below 0, Mathf.Clamp's result would be odd, so the config probably deserves a sanity check or at least a note.

The cleanup is mechanical. Getters like Radius, NextLevelRadius, the current level object and its BuildingBounds can return the expression directly instead of storing it in a local first. The Vector3 and Vector2 casts on the swamp position and the mouse world position are redundant, and so is the Color cast on the bonus sprite; that sprite's local is also misnamed "inactive" when it holds the active sprite's colour. I'll also pass GameLayer.Enemy to AddTriggerLayer without the int cast. That only compiles if AddTriggerLayer accepts a GameLayer, so its signature still needs a look, along with any other callers. Tests should pin the damage and speed clamps at the configured maximum and at 0 for negative input, and check that a projectile ends up on the configured layer.